Level buttons keep reacting to data-sync and friend-list events after they are destroyed, for example after leaving the map, which can cause errors when those events fire later. Separately, friend avatars appear only on event-level buttons when they belong on normal map levels.

Nothing in the level button ever unsubscribes. It is registered with EventManager for "DataSyncComplete" through the cached m_OnDataSync delegate and for "FriendListUpdated" through OnFriendListUpdated, probably in Awake or Start. Once the map is torn down, EventManager probably still holds those delegates, so a later sync or friend update calls into a destroyed button. I will unregister both in OnDestroy. The data-sync removal must pass the same m_OnDataSync instance. A method group for OnFriendListUpdated compares equal by target and method, so that one works too. I prefer OnDestroy over OnDisable because a hidden button should still pick up updates, and because the other panels get the same OnDestroy treatment.

OnFriendListUpdated also only runs its GetFriendOnLevel(m_LevelNumber) lookup when m_IsEvent is true. That is backwards: friends belong on normal-map levels, not event ones, so the check should be negated. A test should leave the map and come back, fire both events, and see no errors. It should also check that a friend shows on a normal level button but not on an event one.